The new-user tutorial puzzles (the first tutorial puzzle and the ones after it) can't be run in tests the way ordinary puzzle rounds are. They start from a fresh tutorial user, not the puzzle fixture, so they lack master rows the game needs to score and clear a round: the scoring constants, the card's max level and score attribute, and the clear's bonus skills. Those rows should be present for every test world, not only for the one puzzle fixture. Each test file should not have to declare its own copy, and copies that disagree, like two different max levels, should go away.

Today `PuzzleMaster` does two jobs. It adds what belongs to its own stage: the pop ratio, the continue/shuffle/helpguide constants, the card's min and max score and coefficient, and its active skill `SkillId`. It also adds rows any scored round depends on: the `swipe_score_*`, `combo_score_*` and `skill_score_*` constants, a `card_max_level` row with `init_max_lv = 50`, `score_attribute = 1` on the card property, the two bonus skills 80000001 and 80000002 that leftover moves pop at a clear, and `interlude_voice1 = 1` on the user's first card. The Menus2 library setup separately adds its own `card_max_level` row with id 1 but `init_max_lv = 30`. So the same row is defined twice with different values, depending on which fixture ran.

The tutorial tests build a `PuzzleWorld` whose state comes from `GameState.NewUser`. They need those generic rows, and they watch for "=not found" log messages, so any missing master row fails them. I could have them call `PuzzleMaster` too, but that would also pull in a stage, puzzle and skill that the tutorial doesn't use. The cleaner move is to put the general rows into the shared master data every world starts from, and reduce `PuzzleMaster` to the rows that belong to its stage. If I leave the copies here, the constants and `card_max_level` id 1 get added a second time. So I take the scoring constants, the max level, the score attribute, the bonus skills and the interlude voice out of this file, and the Menus2 `card_max_level` row as well. The card's active skill stays here as a single `SkillId` entry, and the class comment gets shorter to match.

An edge case is which `init_max_lv` survives. Puzzle used 50 and Menus2 used 30, so the Menus2 library tests need a look in case they depend on 30. The interlude voice flag also needs a look: a new user's card list may differ from the fixture's `card[0]`, so wherever that flag now comes from, it has to work for both.

Tests should show that the existing puzzle rounds still score, continue and clear with their bonus skill pops. The Menus2 library should behave as before. The tutorial puzzle should run to the level bonus, record the tutorial step on the server, and log no "=not found" and no exceptions.